The loaders across the theme plugins use a different throwaway name for the same thing in each place. In this file the ChaiText splitter is called a1, and elsewhere it is go, z or cnstr; file lookups and random generators vary the same way. That makes the parallel name, phone and email parsing blocks harder to compare and review. They should read consistently, with no change in behaviour.

In this file, each of the name, phone and email label blocks takes the element's InnerXml into st. When st is not empty, it builds a ChaiText from it and calls chai with the matching placeholder ("<name/>", "<phone/>", "<email/>"). It then copies text1 and text2 into the before and after fields, for example nametext and nametext1. The local is called a1 in every block, and a1 tells a reader nothing. The sibling loaders use go, z and cnstr for the same object. I'll rename it to ct in all three blocks so they match the other files, which are getting the same rename along with finfo, rnd and xe. The calls, the placeholders and the field assignments stay as they are.

Each ct sits inside its own if block, so reusing the name cannot clash or shadow. I still need to check that no other local called ct already exists in the enclosing method scope, because C# rejects a nested name that conflicts with one there. Since nothing changes at runtime, no new test is required. An existing round-trip load test probably still covers it: the name, phone and email text on both sides of each placeholder should come back unchanged after a load.